The draw-mode enum on DP_BattlefieldDraw and its two drawer classes have opaque names, which makes code that switches between the hidden fast calculation and visible playback hard to read. Give them descriptive names and keep the behaviour exactly as it is now.

The Battlefield setup code resets DP_Battlefield and then sets DP_BattlefieldDraw.Single.ShownMode to T872B.FBBF2. That puts the draw side into the hidden mode, which LateUpdate drives with m_HiddenMode at m_FightSpeed 60. Playback later switches to T872B.FA528 with MaxTotalLostTime capped at 1.9f. The enum name T872B and the drawer types TCB88 and T56ED say nothing about their purpose, so every reader has to trace LateUpdate to find out. I am renaming the enum to DrawMode and the drawers to VisibleDrawer and HiddenDrawer. I am leaving the member names FBBF2, F308D and FA528 alone, because the rename is already spread across several files and changing the members too would widen it. That can be a separate step.

This is a pure rename, so the enum values, their order and the int base stay the same, and no behaviour should change. Every use has to be updated together: the ShownMode property type, the fields, the getter that compares against FBBF2, Reset, LateUpdate, the VisibleMode property and the two assignments in Battlefield. Any other caller of VisibleMode or the old type names probably needs a look too. A compile of the whole project is the main check. After that, a run should still show the hidden fast pass drawing nothing, and playback should still pause at the 1.9-second cap.